The firewall fix script writes the party discovery port as a bare 9308 in two rules, one for the game and one for the launcher. That number should come from the one place that defines discovery. Otherwise a change to the port leaves the firewall rules opening the wrong port, and discovery quietly stops working.

Right now the FirewallFix builder adds an unblock line for the launcher when there is one. It adds TCP and UDP rules on the party port for the game exe, then a "party discovery (UDP)" rule on 9308 for the exe. When a launcher is given it adds a second discovery rule on 9308 for the launcher alone. The 9308 is a magic number copied beside the discovery code, so the two can drift apart. I'll point both rules at PartyDiscovery.Port, which is probably the port the discovery socket really binds. That is better than a local constant here, because a local constant would still be a second copy.

The same clean-up is going on elsewhere: the version string "01.09", the platinum id and the backup counts are getting named too. Rule names, protocols and the launcher-only-discovery rule stay the same. I still need to check that PartyDiscovery.Port is reachable from here and is an int. A test should check that the generated script uses PartyDiscovery.Port for both discovery rules, and that the launcher only gets the discovery rule.